The contract details page saves any uploaded file under the name the client supplied. Files of any type end up in the Uploads folder, and two uploads with the same name overwrite each other. Only image files should be kept, each under a unique name.

Right now the upload loop takes each non-empty `HttpPostedFile`, pulls the name with `Path.GetFileName` and the extension with `Path.GetExtension`, then calls `SaveAs` into `~/Uploads/` under that client-chosen name. Nothing checks the extension, so any file type is written, and identical names collide. I will lowercase the extension and skip the file with `continue` unless it is .jpg, .jpeg, .png, .gif or .bmp. The stored name becomes a `Guid` in "N" form plus that extension, so the client's name never reaches the path. A case-insensitive check matters because ".JPG" is common.

The same loop exists in another place on this page, which builds `strImagesNames` from the stored names, and it needs the identical treatment. Whatever reads those stored names later probably only needs the saved name, but that still needs a look. Tests should pin down three things. A .txt upload is skipped. An upper-case image extension is accepted. Two uploads with the same name produce distinct files.